Task groups and tasks in the console's task pane each keep their own copy of the caption, hint, small image index and visibility. The field, the getter and a setter that notifies the pane are written out twice, once in each class. Any fix or new rule for one of these shared properties has to be made in both places, and the two copies can drift apart. I want that shared state and its change notification defined once, with no visible change. Both classes must keep the same public properties, defaults, constructors and change events, so callers and the pane work as before.

Right now TaskGroup and TaskItem are independent classes. Each holds m_sCaption, m_sHint, m_nSmallImageIndex (starting at -1) and m_bVisible (starting at true). Each exposes Caption, Hint, SmallImageIndex and Visible, and every setter stores the value and then calls a private Changed. On top of that, TaskGroup has Items and Expanded, and TaskItem has ClickHandler and Enabled. Each private Changed raises that class's own PropertyChanged event if anyone has subscribed. The group uses TaskGroupPropertyChangeHandler and the item uses TaskItemPropertyChangeHandler, which takes a TaskItem. The common part is identical code, copied and pasted.

I plan to move the four shared fields and properties into an abstract base class that both classes derive from. The base constructor takes caption and hint. Notification stays with each subclass: the base declares Changed as protected abstract, and each class overrides it to raise its own event. I am not moving PropertyChanged into the base, because the two events have different delegate types and pass the concrete object. A single base event would have to pass the base type. That would change the signature for whatever already subscribes, probably the task pane code, which would then need to cast. Keeping the typed events per class leaves the public surface of TaskGroup and TaskItem as it is. An interface would not help either: it removes no duplicated storage or setter logic.

The base constructor assigns m_sCaption and m_sHint directly and does not go through the properties. This matters. The setters call Changed, which is now a virtual call into the subclass. Going through them during construction would run the override before the derived constructor body, and would fire a notification for an object nobody has seen yet. Assigning the fields directly keeps construction silent, as it is today. The derived constructors chain with base(caption, hint) and then set only their own fields: Items for the group, the click handler for the item.

The defaults must carry over exactly. SmallImageIndex starts at -1 and Visible at true in the base. Expanded stays true in TaskGroup and Enabled stays true in TaskItem. Expanded and Enabled keep their own setters, which call Changed and now resolve to the override. Because the override raises the same event with the same argument as before, subscribers see no difference. The setters still notify on every assignment, even when the value does not change. I am leaving that alone, since this is a restructuring and not a behaviour change.

Beyond this file, nothing should need editing if every use goes through the public properties and events. Any code that checks types by exact name, or reflects over declared members, could behave differently now that the shared properties are declared on the base. That still needs a look. The new base is public, so it becomes part of the exposed surface. I keep Changed protected so it is not callable from outside.

Tests should cover the following. Setting Caption, Hint, SmallImageIndex or Visible on a TaskGroup raises the group's PropertyChanged exactly once, passing that group. The same holds for a TaskItem with its own event. Expanded and Enabled still notify. Newly constructed objects report the given caption and hint, an image index of -1, and visible true. Constructing an object raises no event.